The run test that doubles coins by watching a video always starts from an empty wallet, so it cannot tell whether the game-over screen counts up from the player's existing coin balance or from zero. Players who already have coins should see the count-up begin at their starting balance and end at that balance plus the doubled run coins. The stored total should match.

Today afterTheRunDoubleCoinsByVideoThenGameOverWithItsButtons calls Play.run("WongMobile") with default prefs, which probably means a zero balance. It then asserts that numCoins equals coins * 2 and that the final text is (coins * 2).ToString("n0"). With nothing in the wallet beforehand, a count-up that starts from zero and one that starts from the saved balance produce identical numbers. A regression in either the displayed start value or the saved total would go unnoticed. I'll seed the balance through the prefs callback that Play.run already accepts, the same way other tests set performanceLevel, and use an odd value, 113, that is unlikely to be some other figure on the screen.

The test should then check several things. The saved numCoins equals 113 + coins * 2. "113" appears among the texts when the game-over screen opens, so the count-up starts from the balance the run began with. The "+" delta label still shows coins * 2. After the existing wait of 2.5f + coins * 2 / 60f, the displayed total is (113 + coins * 2) formatted with "n0", and no "+1" remains. Formatting stays "n0" so the check still matches if the sum ever reaches the thousands. The record and distance checks are unchanged.